The schedule listing does not honour its service, employee and room filters: with any of them set, no appointments come back, even when matching bookings exist. The AM/PM value worked out from each line's start time is also wrong. For a time such as "9:00 AM" or "09:00 AM" it picks up the space before the meridiem and drops the last letter. Filtering by service, therapist or room should return the bookings that use them, and AM/PM should read exactly "AM" or "PM", so the front desk can find and sort appointments correctly.

The filter string adds `'SERVICE._id'`, `'EMPLOYEE._id'` and `'ROOM._id'` at the top level of the schedule document. The rest of this query, including the projection, reads everything from `$multipleServiceList`: the start and end times, `EMPLOYEE_BOOKED_BYCUSTOMER`, and so on. That means service, employee and room live on the elements of `multipleServiceList`, not on the booking itself. The top-level paths therefore match nothing, and setting any of these filters returns an empty list. I will point them at `multipleServiceList.SERVICE._id`, `multipleServiceList.EMPLOYEE._id` and `multipleServiceList.ROOM._id`. Mongo's dot notation matches when any element of the array matches, so I don't need `$elemMatch` for a single-field condition.

One thing still needs a look: whether this match runs before or after the `$unwind` of `multipleServiceList`. If it runs before, a multi-service booking that matches on one line may still show its other lines after unwinding. That is probably acceptable for a booking-level filter, but I should confirm what the screen expects.

The projection branches on whether character 1 of STARTTIME is ':'. That check tells a single-digit hour from a two-digit one. The HH and MM substrings are already right for both shapes. AMPM is off by one. In "9:00 AM" the meridiem starts at offset 5, not 4. In "09:00 AM" it starts at 6, not 5. The current offsets return " A". I will shift both offsets by one and keep length 2. This depends on a single space between minutes and meridiem, which is how these times are written elsewhere, for example `ToString("hh:mm tt")`.

Tests should seed a booking and filter by each of service, employee and room to check that it is returned. They should also check that AMPM comes out as exactly "AM" or "PM" for both a one-digit and a two-digit hour.